The in-memory cache misbehaves under concurrent use. Cached reads do not correctly reject entries that are empty, still being computed, or expired. The cleanup pass can crash when a key disappears mid-sweep. Group clears can evict entries whose computation is still running. A caller that starts waiting on an entry just after its value was set can block forever. Reads, cleanup and waiting should all behave reliably.

On the read path, an entry is accepted when `IsValid(DateTime.UtcNow)` holds. In the group-clear branch of cleanup, an entry is evicted when `IsExpired(clearDateTime)` holds. The two checks look as if they are in each other's place. The read should ask plainly whether the entry has a value, is not `InProgress`, and is not `IsExpired` at the current time. The group-clear comparison against the clear timestamp probably belongs to `IsValid`. It should also skip entries still `InProgress`, so a computation that is running is not thrown away by a clear. I still need to check the exact meaning of `IsValid` in `CacheEntry` to confirm this reading. The cleanup loop walks a snapshot of `_cache.Keys` but reads through the indexer. Its own comment says that throws if a key was removed meanwhile, so I switch to `TryGetValue` and skip missing keys.

The hang comes from semaphore registration. A new `SemaphoreSlim(0)` is added to `_semaphores`, but if the Set already finished and signalled, nothing ever releases it. After adding, I check `InProgress` and call `SignalSemaphores()` if it is false. I need to check whether that call releases every registered semaphore again, since that could over-release earlier waiters. Tests should cover: waiting after completion returns, cleanup with concurrent removals, in-progress entries surviving a group clear, and expired or empty entries being rejected on read.